Writing a value under HKEY_LOCAL_MACHINE through the registry helper class does nothing when the target key does not exist yet. The write is skipped without any sign, so settings meant for a fresh machine are never stored. Writes to HKEY_LOCAL_MACHINE should succeed even when the key path is new, with the missing keys created as part of the write.

Two write routines in clsRegistry pick a root hive from sBase and then call OpenSubKey(sRkPath, True) to get rkBase. For a path that does not exist, OpenSubKey returns Nothing, and the routines then skip the write. The comment in the first routine describes this. For HLM that means the first write of a new setting on a machine can never land. I switch only the HLM branch in both routines to LocalMachine.CreateSubKey(sRkPath). That call opens the key writable if it is already there, and otherwise creates the missing path, so nothing changes for keys that exist. I am leaving the other hives as they are. CurrentConfig, DynData and PerformanceData are not places to create keys, and the request is about LocalMachine only. I update the comment so the skip-on-Nothing behaviour is described as applying to everything except HLM.

One edge case is that CreateSubKey can still fail for lack of rights under HKLM. It then throws instead of returning Nothing, so I need to check that the surrounding code in each routine handles that the way it handles other write failures. I also need to look at whether any other routine in the class, such as a reader or deleter, relies on HLM keys being absent. A test should write a value to a new HLM path, read it back, and confirm that writing to an existing key still works.